The test helpers have two separate ways of finding the game's build output folder. One walks up from the test output until it finds the solution file and then picks the configuration folder. The other climbs a fixed number of levels and mirrors the relative path. They can disagree about where the game's content lives. I want every test that runs the game to find the game's output folder the same way, so that the tests stay consistent with each other.

Right now Match.GameDir() trims AppContext.BaseDirectory and takes the configuration name from its parent. It then climbs directories until it finds ArmouredAndDangerous.slnx and returns 001_ArmouredAndDangerous/bin/<config>/net8.0. The GameContent.OpenStream override reads .xnb files from that folder, and the Match constructor sets Environment.CurrentDirectory to it. Separately, Play.GameFolder() climbs three levels above the test output and rebuilds the game path by mirroring the relative path. These are two pieces of logic for one answer. The first also hardcodes net8.0 and would loop to a null path if the solution file were ever missing.

Rather than pick one of these and share it, I'll point both at GameStartTests.GameOutputFolder(), which other tests probably already use. That way there is a single definition. Match's content stream and working directory, the tutorial test and the campaign test all switch to it, and both public helpers go away. What's left to check is that GameOutputFolder resolves the same configuration folder, so that Content/Saves/MP.txt and the .xnb files are still found. The existing Match and tutorial/campaign tests exercise this directly. If they load content and run, the shared path is right.